In the end-of-story talk, if the pointer hides while a character's line is still showing its subtitles, the line-finished notice can name the wrong line. Story4 then may not react to line 0 (the camera should come down). The notice should always name the line that actually played.

`StoryCharDialogueController.UpdateDialogue` picks the string and duration lists from `DialogueId` and waits for `StoryManager.Instance.UpdateDialogue`. Only after that wait does it read `DialogueId` again for `NotifyDialogueUpdate`. Hiding the pointer can probably move `DialogueId` on during the wait. When that happens, `IntroCharacter` is told a later line finished, and the story's reaction to line 0 is lost. I read `DialogueId` once into a local at the start and report that value. I don't make the pointer leave `DialogueId` alone, because the next line still needs the advance.

I'm extending it so the first end line gets a second subtitle with a 1.5 duration. That keeps the line running after `Blink(Pointer(story))` hides the pointer. I also lengthen the run to 3 seconds. The test should pin that the first subtitle still shows and that `Cam.y` falls below 12.5 once the longer line ends.